In VSKatanaButton, the UpdatePosition method stores its computed sprite offset in a local named just "vector". That name hides what the value is and makes the text alignment arithmetic hard to follow. The local should get a descriptive name, and the layout behaviour must stay exactly the same.

UpdatePosition subtracts origin from position and stores the result in a local called vector. It assigns that value to scabbardSprite and bladeSprite. It then moves the local 10 units left on x and places textSprite from it, shifting further left by the text's own width and down by 10 along up. Finally it gives the shifted value to shimmerSprite. Because the generic name hides what the value is, a reader can easily miss that shimmerSprite gets the x-shifted position and not the base one.

I am only going to rename the local to spritePosition. Adding a second local for the shifted value would also be clearer, but it risks changing which position shimmerSprite receives, so I keep the in-place mutation and the order of statements unchanged. Nothing outside this method uses the local. A test, if one is written, should check that each of the four sprites ends up at the same Position as before for a given position, origin and text size.